When a workbook is saved as PDF, cells whose style has no custom number format may not come out right. A plain number such as 1234 in a default-styled cell should print as Excel's "General" format would show it.

While reading styles, each cellXfs entry's numFmtId is looked up in the parsed custom numFmts. When the id is not there, the format code stored in `formats` is null. The same is true of the fallback attribute that is added when the sheet has no xf at all. Whatever formats a cell value from that list, probably the PDF path, then gets null instead of a usable code. The number in B2 of a minimal book is a likely case where this goes wrong. So I want to store "General" in place of null in both spots. That way every consumer gets a real code and none of them needs its own null check.

One edge case: built-in ids that are not in numFmts, such as date ids, now also read as "General". `formatNos` still keeps the id, so callers that need built-in behaviour should go by the id. That is worth checking. A test should save a filled book as PDF and check that its pages and texts, including the number, appear.